The entity transformation helpers that turn entities into binary blobs and back have confusing local and parameter names. `ConvertToBinaries` calls its parameter `entites`, which is a typo. The deserializing methods all keep their result in a variable called `deserantEntity`, and that name stays the same even when the variable holds a whole collection. This makes the code harder to read and search. The names should be corrected so they say what each value is: one entity or a collection of entities. Behaviour, signatures, logging and exceptions must stay exactly as they are.

Today `ConvertToBinaries<T>` takes an `IEnumerable<T>` parameter named `entites`. It checks that the parameter is non-null and non-empty, builds a `BinaryFormatter`, applies the optional binder and a `StreamingContext` carrying the column filter rule when one is given, serializes the collection, and returns the bytes or an empty array. The deserialization paths all work the same way. They seed a local called `deserantEntity`, overwrite it with the formatter's output when that output is non-null, log "Failure while transforming serialized entity from blob." and rethrow on failure, and return the local. In the non-generic `ConvertToEntities` and the generic `ConvertToEntities<TEntity>`, that local starts as an empty list, so the singular name does not match the content. "deserant" is also not a clear word, and I can't tell what it was meant to say.

The fix is a pure rename. I'm not restructuring anything, for example by returning the deserialized object directly and dropping the local. That would change the shape of code whose null handling matters: the non-null check keeps the empty-list default when the formatter returns null. In the single-object method the local becomes `entity`. In both collection methods it becomes `entities`, and the `ConvertToBinaries` parameter becomes `entities`. This matches the renames being made in the neighbouring importer, repository and value-conversion code.

One thing needs care. `entities` is a parameter name on a public static method, and C# callers can pass it by name. Any call site that writes `entites:` would stop compiling, so I need to search the project for named-argument uses before renaming. Inside each method I also have to rename every use consistently, including the early `return` in the empty-input branches. Otherwise a leftover reference to the old name fails to build. The rest of the generic `ConvertToEntities<TEntity>` body, past the early return, probably uses the local as well and has to be updated too.

No behaviour should change, so tests should pin down what already holds. Serializing a null or empty collection returns a zero-length array. A round trip through `ConvertToBinaries` and `ConvertToEntities<TEntity>` gives back equivalent entities. Null or empty input to either `ConvertToEntities` overload returns an empty list, not null. Corrupt bytes still log and rethrow. If those tests pass before and after the rename, the change is safe to merge.